When an enum has two member names for the same value and only one of them carries the EnumAttribute text, the text lookup sometimes returns the plain member name instead of the text. Either name should give the member's text, so the label shown does not depend on which name is resolved.

The helper probably resolves the enum value to a field by name and returns that field's EnumAttribute text. If the field has no attribute, it falls back to the plain member name. With aliased members, the value's name resolves to only one of them, and .NET does not promise which. When it lands on the undecorated alias, the text is lost even though a sibling with the same value has one. I keep the direct lookup first, so the common case does no extra work. Only when it finds no attribute do I scan the type's public static fields, which are the enum members. I return the text of the first one that carries an EnumAttribute and whose value equals the argument.

Checking the attribute first avoids calling GetValue on every member. The match uses Equals against the boxed member value, so it relies on `value` being the same enum type. That still needs a look at the callers. If several aliases carry different texts, the first field found wins, and field order is not guaranteed. A test should build an enum with two names for one value, only one decorated, and confirm both names return that text. A value with no decorated member at all should still fall back to its name.